通用查询, when called with a condition text and a field name, ignores the field asked for. It only works if the table happens to have a column literally called 所求字段. It should match rows where the value of the named column occurs within the condition text, and return that value.

In the branch that builds a where clause, the SQL text is `instr('<condition>',所求字段)>0`. The parameter name sits inside the string literal, so the database looks for a column named 所求字段 rather than the column the caller passed in. The reading of the result already uses 所求字段 as a variable: it takes the first row's value for that field, or "" when no rows come back. So only the where clause is out of step. I'll concatenate the variable's value into the SQL, the way 表名 is already inserted, and leave the quote doubling on 条件字段 as it is.

The existing test only passed because its table had a column literally named 所求字段. I need to rename that column to something real, such as 名称, and query by that name. The test should then cover three cases. 上海市 should give 上海, 广州市 should give "", and an empty condition should give "".